When a ChinaShores game is restored through the recovery constructor, a pending BalanceOfFortune bonus finds no balance state and fails. Recovery should leave the game model with a usable, empty balance state so that bonus activation during recovery works.

The recovery constructor sets Common, SlotsState and GameToLaunch and registers the model with GameManager.SetMetaData. It then calls SlotsState.CheckBonusGame with BonusModelUpdater.ActivateAndInitBonus, but it never assigns BalanceState. The existing comment already says so: a BalanceOfFortune bonus found at that point reaches a null BalanceState. I could guard against null inside the bonus activation path instead. That would only hide the problem, and the recovered game would still have no state to update. I'd rather build a fresh ChinaShoresBonusModels.State keyed "ChinaShores_BalanceOfFortunes" with an empty dictionary, before SetMetaData and before the bonus check, so anything reading the model sees it.

The key string should probably match whatever the normal construction path uses, so I need to check that. I also need to check whether a later server response would replace this empty state or merge into it. A test should recover a ChinaShores game with a pending BalanceOfFortune bonus and assert that activation runs without a null reference and that BalanceState is non-null.